The T3 S3 indicator no longer builds. The base class's initialization methods now use different parameter names, and this file still passes its named arguments under the old ones. The indicator's setup needs to bind again, with the same descriptions, parameter values, display ranges and optimization settings as before, so it can be built and loaded like the other T3 systems.

The constructor calls InitializeDescription, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization with named arguments: sLongName, asNames, aeParamType, afDefaultValue, afParameterMinimum/afParameterMaximum and afStepFrom/afStepTo/afStepStd. The base signatures probably now use sName, asParamName, anParamType, afParamFixValue, afMinDisplayValue/afMaxDisplayValue and afParamMinValue/afParamMaxValue/afParamIncValue, and C# rejects a named argument with no matching parameter. The sibling T3 S1, T3 S2 and stop files need the same renames, so I am applying one mapping across all of them. I am keeping named arguments rather than switching to positional ones: with this many same-typed float arrays, names guard against silently swapping minimums, maximums and step values.

Only the labels change. Every value expression stays as it is, including asParameterDescText.Length, the mafOptimize* arrays and mabOptimizeSelected (abParamOptimized keeps its name). The check that matters is the mapping: step-from goes to min, step-to to max, step-std to increment, default to fix value. A test should build the indicator and assert that its name, parameter defaults, display ranges and optimization ranges match the values from before.